The Rosters area's Send Email reminder cannot be driven by the test host today, so there is no end-to-end check that emailing the people on a roster date works. On Mono it also breaks. The No_Email grid has no current row when the dialog loads. The creating window is disposed during its own Shown event, which makes ShowDialog fail. I want the host to open the reminder from the Rosters area, pick an event, duty and date, and show who gets an email and who has no address. It should create the emails and confirm that one queued email per addressed participant appears.

The roster step module currently answers only the Roster_Setup dialog. Area_Steps has no way to reach the email reminder at all. I want an "email" job whose input lines give the subject and the text. The job stores these lines and presses ToolStripMenuItem_Send_Email on the opened Rosters form. When the Email_Reminder window arrives in Answer, I can't fill it in right away because it is still loading and its help message is up. So I defer with BeginInvoke, and while Project has no items I retry on a 300 ms timer. After loading I tick the first event and first duty, choose the first start date, and pump a little. Then I print the rows of the Send_Email and No_Email grids, found by name, with cells joined by ";" and rows by "|".

To cover the missing-subject path, I press Create_only once before any subject is set. That should bring up the message asking for a subject. Then I fill in Subject and Email_Text and press Create_only again. Email_Reminder_Create makes its emails in its Shown event and closes itself, so Answer only needs to claim it. On Mono the reminder window never returns from its ShowDialog after creating, so the host prints DONE and exits the process outright rather than waiting.

Two product fixes are needed for Mono. No_Email.CurrentRow is Nothing when the highlight is cleared, so I name row 0 instead; that branch already runs only when the grid has rows. The other fix is the Dispose at the end of the create window's Shown work. I post it with BeginInvoke so that ShowDialog is not handed a disposed form.

The test should set up three people across two dates, give two of them addresses, and configure the global email setup. It should then assert that the SEND and NONE lines list John with his address and Ann without one. It should also check the subject prompt and that the queued .Qml files go only to John, with the subject filled in and [Given] and [Roster_Event_Duty] substituted.